With IN PERSON bought, a free flight that starts on the ground puts the person inside the cargo aircraft's hold, at the same spot used when the flight starts in the air. On the ground that is awkward. The person should start standing on the ground beside the aircraft. The hold's ramp should be lowered to the ground so the person can walk round behind the aircraft and up into the hold. Starting in flight should still put the person in the hold. The on-foot tests need to cover walking from the ground up the ramp into the hold.

Today the mission builds the person's object from a single offset in the aircraft's frame, `FreeFlightPersonPos`. That offset sits on the hold floor, a body radius above it, 2 m ahead of the hold's middle. It is used whatever the starting location. The test scene's cargo aircraft has a short flat `RampFlat` box level with the floor at the back. The current on-foot test starts in the hold and walks forward, strafes and jumps there. It then walks backwards off the end until it drops to `Ground`, and only then checks turning on the ground.

The fix needs a second place for the ground start, on the aircraft's left and level with the ramp. I'll add a `FreeFlightPersonPosGround` field on `Mission`, set in the scene to (-5, HumanRadius - StandHeight, -10). When the person is added, I'll pick between the two offsets according to whether the first aircraft param is `LocationInFlight`. I prefer a separate offset over nudging the person sideways at spawn time. It keeps both starting points as plain data in the aircraft frame, alongside the existing one. The flat ramp stub becomes a `RampLowered` node pivoted at the floor's back edge, tilted down 15°, carrying a 5.4 m `Ramp` box, so the person can walk up it from the ground.

The first test has to be rewritten around the new start. It should check three things at the start. The person is within 0.05 of `FreeFlightPersonPosGround` in the hold frame. The person is not on the proxy collider. The person's height matches `Ground`. Because the start is now at x = -5, the strafe check must measure x relative to the starting point, not as an absolute value. The jump check moves from hold height to `Ground` + 1, and landing is checked against `Ground`. The rotate check stays on the ground as before.

Then comes the boarding. I'll use the aircraft's `Behind` child as a waypoint. First I move it to z = -17 and walk there for a second, which brings the person round behind the aircraft. Then I reset it to zero and walk for four seconds up the slope. At the end the person should be on the proxy collider with `InHold.z` above -6, and its height should equal the floor plus a body radius. That proves the ramp actually carries the person into the hold rather than leaving them at its foot.

The lowered ramp also changes the in-flight parachute test. The ramp now probably reaches about 5.2 m further back than the floor's edge at -8.5, ending somewhere near -13.7. Walking backwards until `InHold.z` passes -12 would then leave the person still on the slope. So that loop's threshold moves to -14, past the ramp's end, before checking that Parachute shows and Jump hides.

One edge case remains: the ramp is lowered in flight too, so an in-flight person can walk down it. The parachute test already relies on that. It is still worth a look whether any other test or scene code refers to `RampFlat` by name. Other on-foot tests may also assume the person spawns in the hold on a ground start, and they would need the new position.